Printing a notification builds its own WPF FlowDocument and opens a PrintDialog directly inside the printer utility class. It should go through the project's shared printing path instead, so notification slips print the same way as other printouts and this class stops depending on WPF.

Right now printNotification assembles a FlowDocument with a 12pt body, 24-unit padding, a 16pt heading reading "通知单 " plus recordId, and one zero-margin paragraph per entry from Lines(notification). It then hands the paginator to a new PrintDialog under the title "通知单". That makes this utility depend on System.Windows.Controls and System.Windows.Documents and duplicates layout logic that a shared service should own. I'll call BN_PrintService.Print from BN_Utils.Services with the title "通知单" and a sequence that puts the heading line first, then the notification lines. I'm assuming that method exists with that signature; I still need to confirm it.

The title string and the line order stay the same. The heading's 16pt size and the custom padding likely go away unless the service styles the first line differently, so I should check how it lays out. I'll also check what it does when Lines returns nothing. A test should confirm that the title passed is "通知单" and that the line sequence starts with "通知单 " plus recordId, followed by Lines(notification) in order.